The light toggled by the Lightsonoff script never blinks properly. A fresh on/off cycle starts every frame, so overlapping cycles keep switching it back on and it stays lit. It should go on for 3 seconds, go off, and then repeat.

Right now Update calls StartCoroutine(lights_on()) on every frame. Each coroutine sets the light active, waits 3 seconds and then deactivates it. Because a new coroutine begins on every frame, an older one turning the light off is immediately overridden by a newer one turning it on. The result is hundreds of coroutines alive at once and a light that effectively never turns off. The cause is that nothing stops a new cycle while one is still running.

I'll add a bool field, lightsRunning, that lights_on sets true at the start and false after the final SetActive(false). Update only starts a coroutine when the flag is clear. I'm choosing this over holding a Coroutine handle or moving the whole thing into a looping coroutine started from Start, because it keeps the existing structure mostly as it is.

One consequence is that the off phase is short. The flag clears in the same step that turns the light off, so the next Update restarts the cycle, probably about a frame later. That matches the intent stated in the comment.

A test should check two things: that only one coroutine is active at a time, and that the light is active for roughly 3 seconds before it goes inactive.